The contact backup job code is hard to read because its local variable names are misleading or unclear. The backup format is held in `fileE`, the date range in `DAte`, and the output folder in the misspelled `distinationNewFolder`. A single user mapping is called `users`. The format writers have a different name in each branch (`gStreampst`, `cmsg`, `gmime`, `cemlpdf`) although they all play the same role. I want these locals to have consistent, descriptive names so the code is easier to follow and review. Backup output, date filtering and format selection must stay exactly as they are.

In the contact job entry point, `objJob.BackupFormat` is read into `fileE`, which falls back to ".pst" when empty. `objJob.dateFilterMail` goes into `DAte`, is split on "to ", and fills `startDate` and `enddate` only when there are exactly two parts. `FolderPath` is copied into `distinationNewFolder`. For each user, the loop then builds one `User` object named `users` and passes it to `UserDrive`. Inside `UserDrive`, each format branch creates a CPST, CMSG, CEML or CPDF through `IFileExtention` and calls `SaveMessage`, with the date-range constructor used when `startDate` is not empty. The logic is fine for this task. The trouble is that the names obscure it: `users` is plural for one object, `DAte` says nothing about being a filter, and the four writer names hide that the branches are symmetric.

The fix is a rename only. `fileE` becomes `fileEx`, which also matches the `fileEx` parameter name used on the format side. `DAte` becomes `dateFilter`, and `distinationNewFolder` becomes `destinationNewFolder`. The per-user object becomes `mapping`, since it maps a mailbox to its destination path and extension. Every writer local becomes `writer`, so the PST, MSG, EML and PDF branches read the same way and only the concrete class differs. I am not folding the eight near-identical constructions into a factory or a switch. That would change structure, not just names, and it deserves its own review.

I leave the `User` members `Onedesinationpath` and `fileExtention` alone even though they are misspelled. They are type members, and renaming them would ripple into every place that reads them, which probably includes the format classes. Keeping this pass to locals means the shape of every object and call stays the same.

Scoping needs a check before I apply the renames. C# rejects a local that reuses a name from an enclosing scope. Reusing `writer` in sibling if/else blocks is allowed, but I have to confirm that `UserDrive` declares no `writer` at method level. The same goes for `mapping` inside the per-user loop and `dateFilter` and `destinationNewFolder` in the job method. Each rename has to catch every use too. `fileEx` is used both in the fallback assignment and in the `User` initializer. `destinationNewFolder` feeds `Onedesinationpath`. `mapping` is the first argument to `UserDrive`, alongside the `Selective && FindMail.Any(...)` expression, which must stay as it is. The comments already describe behavior rather than names, so they need no edits.

The same readability cleanup is being applied in the format classes. There, token-error strings become `errMsg`, and the contact operations and folder locals get clearer names. I should make sure those renames also keep every reference in sync and introduce no shadowing. In one PDF-side method the local and method names move to "Pdf" while the success log text still mentions MSGs. I'll note that for a follow-up look rather than change log text in a rename-only pass.

Since behavior must not change, the main check is a clean build plus a run that matches an existing one. A job with an empty `BackupFormat` should still produce PST output. A date filter like "2024-01-01 to 2024-02-01" should still take the date-range constructor, and one with a different number of parts should still run unfiltered. A selective job should still back up a mailbox whole when none of its contact folders are picked. The output folder location and file names should be identical for the same job.